The `AutoDot` method, which inserts dots into typed IP-address text, is hard to read and maintain. Its parameter and locals have cryptic or misspelled names: `sTexxt`, `tmptmptext`, `texstr`, `tempstr`, and `dotcounter`, which holds a position rather than a count. Anyone changing the dot-insertion logic has to work out what each variable holds before touching it. The names should say what the values mean. The method's behaviour must stay exactly the same: the same outputs for the examples in its doc comment and the same recursion.

`AutoDot` takes the text typed so far and an accumulator, `finCut`. It scans for the first dot and records its position in `dotcounter`, using 142 to mean "none found". It then peels off a leading group and recurses. If the dot sits beyond position 3, or there is no dot and the text is longer than 3, it takes three characters plus a dot. Otherwise it takes the part before the dot. If that part converts to a value above 255, it splits the last digit off behind an extra dot. It appends the group to the accumulator and recurses on the remainder. When there is no dot and at most three characters are left, it applies the same over-255 split and returns the accumulator plus the tail. That logic is sound enough for this task. The problem is purely readability: `sTexxt`, `tmptmptext`, `texstr` and `tempstr` say nothing, and `dotcounter` suggests a count when it is an index.

I'm going to rename only, and leave the control flow, the string operations and the sentinel alone. I'm tempted to also tidy the scan into an `IndexOf` call, or to replace the magic 142 with a named value. That would be a logic change mixed into a naming change and would make review harder. I can do it separately once the names make the code legible. The new names follow the roles:
- The input becomes `text`.
- The accumulator `texstr` becomes `finished`, since it holds the already-processed prefix.
- `tmptmptext` becomes `rest`, since after each step it holds what still needs processing.
- `tempstr` becomes `part`, the group being appended.
- `dotcounter` becomes `dotIndex`.

One detail needs care. The method reads from both the parameter and the working copy. Before `rest` is reassigned it always equals `text`, so reading either gives the same result. I'll keep each read pointing at whichever variable it used before rather than "harmonising" them, so the behaviour provably doesn't drift. I'll keep the comment about 142, since it is still true. I'll also leave the `finCut` parameter name as is, because it is part of the public signature and its meaning as the carried-over prefix is documented.

Renaming `sTexxt` does touch the public signature. Positional callers are unaffected. Any caller that passes it as a named argument would stop compiling, so I still need to search the project for `sTexxt:` usages. The recursive calls inside the method pass arguments positionally, so they are fine.

A test should pin the documented behaviour before and after the rename. "300" must become "30.0", "1234.5" must become "123.4.5", and "12." must keep its trailing dot. The doc comment's "192.16" output is also worth a case once I confirm the input it refers to. I'd add an empty string, which should return the accumulator unchanged, and a full address like "192.168.1.1", which should pass through untouched. If those outputs match byte for byte, the rename is behaviour-neutral.